The ColorCode type and a few nearby components carry needless noise: a hex string variable initialised to a value that is always overwritten, and explicit casts the compiler doesn't need. Clean these up so the code reads plainly and analyzer warnings go away, with no change in behaviour for callers.

In the ColorCode hex constructor, normalizedHexString starts as string.Empty, but the length switch always assigns it or throws. The initial value is dead, so I declare the variable at the switch. The int constructor casts each channel to byte after calling EnsureRange(255). I replace that with a helper that clamps and returns a byte directly, which keeps the cast in one place instead of four. I need to confirm that such a helper exists or add it next to EnsureRange. Its clamping has to match EnsureRange(255) exactly, including the lower bound, which I still need to check.

The same kind of tidying applies elsewhere. I drop the redundant Func<Task> wrapper in SnackbarElement, the (object) box on the checkbox's checked attribute, the temporaries and (T) casts around As<T>(), and the IEnumerable cast on a null branch. A test should pin out-of-range and in-range int inputs, such as 300, -5 and 128, to the same bytes as before, and should check that the 3- and 4-digit hex forms still expand correctly.